The tests in SceneTests carry comments such as "Job 1", "Job 2" and so on up to "Job 7" above each test. These numbers point to a list that a reader of the test file cannot see, so they add nothing. The descriptive test names already say what each test checks. The comments should go so the file reads cleanly and does not depend on an outside numbering that can drift.

Each [Fact] in SceneTests has a short comment tying it to a numbered job. Examples are "Job 2." above ChoosingACentrePlacesTheGroupAndUnlocksTheSliderTheNextFrame and "Job 7." above QuitTellsTheHostToStop. Nothing in the file defines that numbering. The method names already describe the behaviour fully: StartStopsTheDustParksTheGroupAndLocksTheSlider, TheParticlesTurnTenDegreesAboutEachAxisAFrame, and the rest. The labels are noise, and they become misleading if tests are ever reordered or the outside list changes.

The first comment is a little richer than the others: "Job 1, and the slider stays locked until a centre is chosen." I'm dropping it as well, because its only extra detail, the slider lock, is already in the test's name, which ends in LocksTheSlider. The next test's name adds that the slider unlocks the next frame. Rewriting the comments into prose would only repeat the names, so I delete them instead.

This is a comments-only change. No test body, assertion, helper such as Channels or Degrees, or the [Fact] attributes change. No behaviour changes either, and no new test is needed. The existing suite should compile and pass exactly as before. I'm leaving the blank lines between tests in place so the layout stays consistent. Any other test files that use the same job numbering might deserve the same cleanup, but that still needs a look.